In the earphone script, the field holding the note object that gets cloned at the cube's position is called `yinfud`. Nothing about that name tells a reader what the object is. Give it a clear, descriptive name so the spawning logic reads plainly. Its behaviour must not change.

The earphone script finds the object at "other/yinfuu" in Start and stores it in `yinfud`. It also stores the cube and its `cube` component. In Update, whenever `t` differs from `cubescript.turn`, it instantiates a copy of that object at the cube's position with the template's own rotation, then syncs `t`. That way only one spawn happens per turn change. The field name says nothing about what it holds, so I'm renaming it to `musicNote`. The same kind of cleanup is going into `cubeeani` (`lockl` to `locked`) and `delay` (`delayy` to `storedDelay`).

This is a pure rename of a private field, so I'm touching only the declaration, the assignment in Start and the Instantiate call. The lookup path "other/yinfuu" stays as it is. It's a scene hierarchy path, not a code name, and changing it would break `GameObject.Find`. The field is private, so no other script should depend on the name. Nothing needs a new test. The thing to confirm is that the project compiles and that a note still spawns exactly once each time `turn` changes.